Several fields on the billing form crash the form when they hold something that is not a number. If the discount-in-rupees box is left while it, the rate or the quantity is empty or non-numeric, an exception is thrown. The bill discount calculation does the same when the discount or total is not numeric, and it divides by zero when the total is 0. Clearing the return amount also throws. These checks and calculations should be skipped quietly in those cases. The cashier then keeps working and the existing warnings and calculations still apply to valid numbers.

Right now txtDiscInRs_Leave converts the discount, rate and quantity text with Convert.ToSingle and compares the discount against rate × qty. The bill-discount block converts txtDiscountBill with Convert.ToDecimal and, when that is non-zero, divides by Convert.ToDecimal(txtTotalAmount.Text). txtReturnAmt_TextChanged calls Convert.ToSingle on every keystroke. Any empty box, partial entry or stray character throws a FormatException. A zero total throws DivideByZeroException. None of these are caught, and the existing comments already say so.

I want each check to run only when its inputs really are numbers, so I'll use float.TryParse and decimal.TryParse and combine them with the existing condition using short-circuit &&. I could wrap each block in try/catch, but that hides the reason it was skipped and treats an ordinary empty field as an exception. Another idea is to default empty text to "0" in every box, but that would change what the user sees. In the bill-discount block I'll also require totalAmt != 0 so the division never runs on zero. The body can keep its Convert.ToDecimal calls because both strings have already parsed. I'll update the comments to say that invalid input skips the check instead of throwing.

Edge cases follow from the new conditions. A discount exactly equal to rate × qty still does not warn, because the comparison stays strict greater-than. A bill discount of 0 still skips the percentage step. A return amount of 0 or less does nothing, and the controls are still never hidden again. float.TryParse follows the current culture, as Convert.ToSingle does, so decimal separators behave as before.

The Enter-key handler for the bill discount in another file has the same divide-by-zero risk. It is getting a non-zero total guard there too, though it still uses Convert.ToDecimal. Tests should cover these cases: an empty discount, rate or quantity in the leave handler raises no exception and no warning; 100 against 10 × 5 still warns; 50 on 1200 gives 4.17; a zero or empty total leaves txtDiscountPer unchanged; clearing the return amount does not throw.